When writing mixed-mode 3x3 data to a file fails partway through, the error only goes to the event log and the caller carries on as if the save worked, which leaves a truncated file behind. Callers need to be told that the save failed.

ProcessM3PFile, and another writer further down in the same file, each wrap their work in a catch that calls MtELWrapper.WriteErrorToEventLog with "Exception caught in trying to save s3p file." and then return normally. The summary comment even says failures are swallowed, so a caller can believe the save succeeded while the StreamWriter holds a partly written file. I want to keep the logging and add a bare throw after it in both catch blocks. A bare throw keeps the original stack trace, which matters more than wrapping the exception in a new type. I will also rewrite the summary so it says exceptions are logged and rethrown.

Callers of both methods probably never expected an exception, so their error handling needs a look. Otherwise a failed save now reaches the UI unhandled. The partial file is still left on disk, and cleaning it up is the caller's job. A test should force a write error, for example by closing the writer, and check two things: the same exception type comes out of the method, and the event-log call still happens.